Views that are tagged to receive a registry can only declare that member as the concrete UiObjectRegistry type. A view meant to work over any kind of registry, declared through the registry interface, fails the type check during reflection. Views should accept either declaration so they can be reused across registry kinds.

While the reflection pass gathers a view's tagged members, a member carrying registry info must have an underlying type exactly equal to UiObjectRegistry. The comment spells this out: not a base type, not a derived type. A view that declares its registry as IUiRegistry, so that it can sit over either kind of registry, trips that assertion even though it is a sensible design. I will widen the check to allow exactly two types, UiObjectRegistry or IUiRegistry. I am not switching to an IsAssignableFrom test, because that would also let in arbitrary derived types, and the code that injects the registry probably expects one of these two declared shapes.

The TaggedMemberInfo still records the member's real underlying type, and the single-registry-member rule (the IsNull check) stays. The injection site still needs a look, since it must handle a setter typed as the interface. Tests should cover a view declaring IUiRegistry, a view declaring UiObjectRegistry, and an unrelated type, which should still fail the assertion.